The automatic payment setup screen is hard to read and maintain. Local names are misspelled or misleading: the split card or account text, the lists of matching saved cards and accounts, the popup menu, several intents that all share one name no matter where they go, and numbered lambda parameters. The terms-and-conditions result is compared against a bare 0. I want this screen cleaned up so each name says what it holds and the result check reads clearly. Nothing should change for members: same screens, same request fields, same stored preferences.

This activity wires up several click handlers in its create method. The back button opens the setup screen. The continue handler splits the picked "number-description" text at the first hyphen and finds the matching saved card or echeck. It builds the request dictionary, serializes it into a review dictionary, and opens the review screen. Two popup menus choose the payment method and the card or account. Another button opens the add-card or add-checking screen. Finally the terms preference is checked. Almost every intent in the file is called accountActivityIntent, whether it goes to review, add checking, add card, terms or home. The back button's intent is called manageCardsIntent even though it opens the setup screen. The split array is the misspelled seperateString, and the matches are selectedlSetPaymentMethod in both branches. The menu is menu1, and lambda parameters are s1/arg1 and s2/arg2. None of these names tells a reader what the value is.

The goal is readability with no behavior change, so I'll only rename locals and tidy two spots. Intents get names for where they go: setUp, review, addChecking, addCard, terms and home. The split array becomes numberAndDescription. The card branch's matches become matchingCards, and the echeck branch's become matchingAccounts. That also makes it clear which model list each branch reads. In checkIfAutomaticPayment, isAutomatic sounds like a boolean but is a list of cards, so it becomes automaticCards. The menu becomes methodMenu. The lambdas take the conventional sender and e. Those names don't collide with anything, because the enclosing handlers are parameterless delegates.

In OnActivityResult the check is resultCode == 0, comparing the Result enum to a literal. Android's Result.Canceled has the value 0, so comparing against it names the intent without changing which results close the task. The nearby comment talks about "any result other than OK," but the condition only matches canceled. I'm keeping the condition's behavior exactly as it is, and that wording deserves its own look rather than a quiet change here. The one-use iagreed boolean can be inlined into the if around prefs.GetBoolean("TermsConditionsAccepted", false). The default value and the key stay the same.

I'm deliberately not touching any string that leaves this file. That covers the dictionary keys in dictParameters and reviewDetails, the extra names APReviewDataDictionary, CheckDetails, CardDetails and Insured, and the preference key. Other screens read those, so renaming them would be a real change. The split with a limit of 2 on '-' stays as is, so descriptions that contain hyphens still stay whole at index 1. Indexing [0] on a possibly empty match list still throws when nothing matches, as the existing comment says. Fixing that changes behavior and belongs in a separate change. The null check on automaticCards can never be true after ToList, but removing it isn't needed for this cleanup.

Since these are only local names, nothing outside this file should need to change. I'll still search the project for any of the old identifiers in case something mirrors them, which is unlikely for locals. The compiler will catch any rename I miss.

Tests should pin down that nothing observable moved. The JsonCall string in the review extra should contain the same keys and values for a card selection and for an echeck selection, including a description that has a hyphen in it. Each button should still start the same target activity with the same extra names. A canceled result from the terms screen should still close the task, and an OK result should not. The terms screen should open exactly when the preference is false or missing.